The EMR test helpers can only create a user with no rights at all. Tests therefore cannot set up an ordinary user with a chosen role, which leaves gaps in coverage. The location-access test only shows that the admin succeeds and a rightless user fails. It never checks that a user linked to a station actually gets that station's location back. The station search assertion also queries the wrong clinic-type list. I want role-based test users and correct assertions.

Right now every refusal test calls `Clinic.NoRightsUser()`, and nothing can make a user with real permissions. The location-access test links the station to `Api.Admin` and then only checks that admin gets a `Success~` prefix and that the rightless user gets "Error~No Access.". That proves nothing about the station-user relation. I'll replace the fixed helper with `Clinic.User(role)`, taking a role such as "ROLE-NONE" or "ROLE-ADMIN", and move every caller over. The location test can then link a fresh "ROLE-ADMIN" user to the station and assert that the reply starts with "Success~" plus the location id and "~". A "ROLE-NONE" user should still get "Error~No Access.". The relations test reads back the linked user's name, so its expected `UserName` changes from "No Rights" to "Clinic User". That display name has to match whatever the new helper stores. I'm also renaming `ClinicType` to `SaveClinicType` so it reads as an action next to the other helpers.

In the station test, `SearchAllStationDetailJSON_Capitation` is probably not the list that returns this station. The station is created as Capitation and still reports that type. I'll assert against `SearchAllStationDetailJSON_FFS` and keep checking that the MMU search does not contain it. I still need to confirm which clinic types each search endpoint actually filters on.